The logging code has two small redundancies. The daily log-file date string converts the year to a string before formatting it, and the debug-log write checks twice that the log folder exists. Clean both up so the code reads clearly, and keep the behaviour exactly as it is.

The date property builds "yyyyMMdd"-style text through string.Format with "{0}{1:00}{2:00}". Argument zero is DateTime.Now.Year.ToString(), which is pointless because {0} has no format specifier and formats the int on its own. A four-digit year gives the same text either way, so I pass the int directly. I'm leaving the separate DateTime.Now reads and the odd Date.Month access alone. They could in theory straddle midnight, but that is outside this tidy-up, and changing it could alter behaviour.

In the debug-log method, the guard under NastaveniAplikace.LogVytvaretDebugLog calls Directory.Exists(NastaveniAplikace.LogSlozkaLogu) twice, joined by &&. It was probably meant to check two different paths. I can't tell what the second one was meant to be, so I collapse it to a single check, which keeps the current behaviour. A test should pin down that the file-name text stays eight digits with zero-padded month and day, and that logging is still skipped when the folder is missing.